When a player jumps in place and the rows move down, the bonus that ends up under them is not played before the turn ends. A meteor picked up this way should hit every opponent, and the turn should close only after the jump and that bonus have finished.

In the battle scene tests, the `Play(GameMode)` helper is private to `BattleSceneTests`. It sets the AI level and calls `GameSettings.Init()`. The completion test removes the health of every player who is not me, runs the engine for `GameScene.TURN_TIME + 2f` and asserts `GameState.COMPLETE`. That margin probably assumes the turn closes as soon as the timer runs out. Once the turn waits for the jump clip and the effect of the bonus landed on, two extra seconds are likely too short. The test would then see the game before it completes and fail for timing reasons only.

I widen the wait to `TURN_TIME + 6f` and add a comment saying why. I keep the assertion as strict as it is. I also make `Play` internal so a new test class can reuse the same setup rather than copying it. That test should clear the board and put a meteor one row below the player, so the row shift carries it under them. After the turn, every opponent should have taken exactly `Meteor.DAMAGE` from me, and the list of opponents must not be empty.